Sound and text lookups go through short, unclear type names such as bh, bf, bt and bs for sounds. Text keys use c and p. Nobody can tell what a reference means without tracking the type down. These call sites should use clearly named types, so that sound and text references are readable and consistent across all games.

In the two room-entry handlers here, both OnPlayClick methods play a click effect. Each one asks LocManager for the sound name of bh.SevenPoker_CLICK before calling LobbyManager.EnterRoom. The member name says what sound it is, but the owning type bh says nothing. Other games use different short types for their sound constants: bf, bt and bs. So the same kind of lookup reads differently everywhere. I'm pointing these references at a single descriptively named SoundType. Text keys get a LanguageId type. I'm not aliasing the old names locally, because one shared name is the whole point.

This file only needs the two SevenPoker_CLICK references changed. Behaviour should stay the same as long as SoundType.SevenPoker_CLICK maps to the same sound name that bh.SevenPoker_CLICK did. The order of guide pref, sound and room entry doesn't change. That mapping, and whether bh stays or goes, still needs a check. Every other game's panels must switch together or the build breaks. The test is a compile plus a check that the click sound still plays on room entry.